When this window is opened as an editor, it shows its own telegram log and hooks that log up to the gateway, even though the main window already displays the gateway's telegrams. Editor windows should not show a duplicate log. Separately, after a background loop is cancelled, the window shows the cancellation exception's message in the status bar and pauses, which is misleading noise.

Right now the setup code assigns the gateway to DeviceListTable, GatewaySettingsTable, NewDeviceUserControl and TelegramLogUserControl no matter what. The gateway passes its telegrams to a single log, which is the main window's. So in editor mode a second log either competes for them or sits there empty. I'm using the existing isEditor flag to skip the TelegramLogUserControl assignment and collapse TelegramLogArea, which hides the control and also frees its space. Just leaving the Gateway unset would still show an empty panel. The other controls keep getting the gateway in both modes. I should confirm TelegramLogArea is the named container for the log in the XAML.

In the loop's catch block, every exception currently goes to TextBlock_StatusInfo and then waits 1000 ms. If cancellation was requested, the exception is probably the expected result of shutting down, so I now only report it and delay when cancellation.IsCancellationRequested is false. A test should check that the editor window has no visible log and that cancelling leaves the status text as it was.